Test classes keep their own copies of two helpers: one joins every captured MessageBox text, the other selects a combo item whose text starts with a label. Other tests inline the join instead. Both helpers should live once in the shared test base so every form test uses the same implementation.

The shared test base already has static helpers such as Type, Get and Rows that take the form as their first argument, and it holds Messages. Joining Messages with "\n" is repeated in several places. One base class has a Shown property and a Pick, and a test class has private copies of both. Some tests write string.Join("\n", Messages) inline. I'll add a protected Shown property to the common base, since it needs the instance's Messages. I'll also add a static Pick(form, combo, label) that matches the style of Type and Get. It selects the first index whose GetItemText starts with the label.

The existing Pick(combo, label) overloads stay as one-line wrappers that pass Form or form. That way their callers don't change. Their local Shown definitions go, and the inline joins become Shown. If no item matches, First still throws, which is what the copies already do. The existing tests that assert on message text and on combo selection should keep passing unchanged. Other test files probably also repeat these helpers and still need a look.